The import settings have no decimal-mark choice for a space. They also have no import-type value for many of the formats we read, such as dollar-separated points, cutting-plane points, Geomagic Control files, DMIS probe paths, Excel and Wavefront OBJ. Settings and dispatch for those files cannot be expressed through the shared enums.

Today DecimalMark stops at Period. ImportType ends at Torus = 32, so an importer for the other formats has no value to identify itself by. I am appending Space to DecimalMark and extending ImportType with explicit numbers from 33 to 45. Every entry that already exists keeps its value, so anything persisted or serialized as an integer still maps to the same member. I add PointsCSV as an alias of Points, not a new number, because the plain point file already has its own value and a separate number would split one format in two. Enum.GetName and ToString on an aliased value may return either name, so any code that displays or parses names probably needs a look.

Anything that switches over these enums still needs a check for missing cases, including the decimal-mark parsing for Space. A test should pin the numeric values 33 to 45, check that PointsCSV equals Points, and show a round trip of saved settings that use the new members.